The comments above the test classes and test methods start with tracker labels such as "Issue 19:" or "J96:". Those labels mean nothing to someone reading the test code. Each comment should describe only the behaviour the test checks, so that it reads on its own.

In the ads test class, the class comment starts with "Issue 19:". The comments on WatchedVideoDoublesFinishedJobsReward and RewardedInterstitialWatchedGrantsCredits start with "J96:" and "J145:". The shop, controls and MUI test classes use the same convention, with forms like "J155, J160:", "J162/J124:" and "J158, J152:". The text after each label already says what is being tested. The label only points to external tracking that a reader of the test code cannot use.

I will strip the prefix and keep the descriptive sentence word for word. I am not rewording the comments, because they are accurate and other parts of each comment are worded carefully; the ads reward comment, for example, ends with "closed early it does not". Multi-line comments keep their continuation lines as they are. No test logic, names or attributes change, so behaviour stays the same. Nothing new needs testing. I will still check that the other test files are consistent, so that no stray labels are left behind.